Status, type-change and operation codes are compared and assigned as bare integers across the codebase, for example `Status == 1` on goods and `TypeChange = 5` or `TypeOperation = 1` on the dictionary picker. These magic numbers hide their meaning and invite mistakes. Replace them with the existing named enum values, without changing behaviour.

In this file, the goods-button builder keeps only goods whose Status is 1 and whose GroupID matches. The partner picker opens an FDictionary with TypeData already set through ECodeDataType.Partners, but TypeChange is set to 5 and TypeOperation to 1 as literals. Nothing in the code says what 5 or 1 means. The nearby TypeData line already uses an enum, and I'm following that pattern rather than adding local constants. The matching members are EDictionaryStatus.Available for the status, TypesChanges.multiply for the change type and ECodeOperationType.Purchase for the operation.

Each cast has to give exactly the old number, so I need to confirm that Available is 1, multiply is 5 and Purchase is 1. Otherwise the filter or the picker's mode changes without any visible error. The same replacement is going into other forms as well, covering user status, roles, document OperType and ChZ statuses. A test only needs to check that those enum values still equal the old literals.